The Nimbus integration's localized strings have grown inconsistent names. Some are PascalCase (StatusConnecting, LoginFailedMessage), some camelCase (progressLoggingIn, loginFailedMessage), some ALL_CAPS (DOWNLOADING, OPENING). The same idea also appears under different names in different commands, such as "connecting" against "logging in". This makes strings hard to find, invites duplicates, and makes translation upkeep error-prone. The resource keys should follow one naming scheme grouped by purpose: progress text, message bodies, captions and per-feature texts. Every command and UI handler in the integration should use the shared entries, and the user-visible behaviour should not change.

In this export command, every progress update and error message pulls from NimbusStrings under ad-hoc names. Progress uses StatusSelectingClient, StatusConnecting, StatusGettingClients, StatusQueryingExistingJob and StatusUploadingFiles. Errors use LoginFailedMessage/LoginFailedMessageCaption and ExportNoClientsMessage/ExportNoClientsCaption. The sibling command that exports to an existing project expresses the same login step with progressLoggingIn, loginFailedMessage and loginFailed. The attachment and model-opening handlers use DOWNLOADING and OPENING. The login step therefore has two progress keys and two message/caption pairs that probably say the same thing. That is what makes the strings hard to maintain.

I'm moving to a prefix scheme. Progress text becomes NimbusProgress_*, message bodies Message_*, and captions Caption_*. Strings owned by one feature get a feature prefix, such as NimbusViewWebJob_NotFound and NimbusOpenJob_OpenFailed_Caption. In this file that means NimbusProgress_SelectClient, _Login, _GetClients, _CheckForExistingWebJob and _Exporting. It also means Message_LoginFailed/Caption_LoginFailed and Message_MissingClient/Caption_MissingClient. The other commands then use the same NimbusProgress_Login, Message_LoginFailed and Caption_LoginFailed, so the duplicates collapse into one entry. The alternative is to keep the old names and just add aliases. That would leave two vocabularies side by side, so I'd rather rename at the call sites and in the resource definitions together.

The export progress call passes the job file name as an argument, so the renamed entry must keep its placeholder. The same applies to the existing-project export string, which takes two arguments. The unsaved-changes message is built with string.Format and two references, so its new entry needs the same format slots. Where two old strings merge into one key, I need to check that the wording is really equivalent. If it isn't, the merge quietly changes what users see. The resource file, its generated accessor and every translation all need the renamed keys. Stale references elsewhere will show up as compile errors, so the build itself is a useful check. Probably the satellite resources need a separate look, because a missed key there would fall back silently.

In GetClients I'll also give the local variable an explicit IEnumerable<Client> type. That makes the later fallback assignment of Enumerable.Empty<Client>() clearly type-correct, whatever GetClients returns concretely. A test should confirm that each renamed key resolves to non-empty text in the default culture. It should also check that format placeholders line up with the argument counts at the call sites. Finally, a failed login in either export command should still show the same message and caption text as before.